In the new-label window, the width box accepts a width the selected printer series cannot use, such as 0 (below the series' minimum label width), or no width at all. The bad value stays in the box after the user moves on, so the label can end up with an unusable size. When the user leaves the width box with an out-of-range or empty value, the box should show the series' default width again, and the label should then be created at that default width.

The width field is a `NullableDecimalBox`. Correcting out-of-range or empty text is meant to happen when the box loses focus, and the class probably already has a `NullableDecimalBox_LostFocus` handler for this. I need to check whether anything subscribes it. The behaviour suggests nothing does, so the typed text stays in the box and `CreateWidth` never falls back.

I will subscribe the handler in the control's own constructor. The inner text box's `LostFocus` bubbles up to the outer control, so that one subscription covers every instance. I prefer this to wiring it per window or adding checks in `CreateLabelViewModel`, because every place that uses the box gets the same correction and there is one rule. The window also builds its behaviors and actions in code. Those have no visual, so their bindings probably need to resolve through the control they belong to. The tile command binding and the selection trigger should get that anchor too, so the window works when shown headless.

The test should open `NewLabelWindow` and take the `CreateLabelViewModel` from its data context. It should find `WidthTextBox` in the current view and first check that the series' `MinLabelWidth` is above zero, so that 0 really is refused. For "0" and then for empty text, it sets the text and raises `LostFocus`. After each, it checks that the text reads the series' `DefaultWidth` and that `CreateWidth` equals it. It then sets the height to 30, confirms the window, and checks that the model's width and height are the default width and 30. A `finally` block removes the label tabs so that other tests find the editor unchanged.